Several test classes each define their own helper for pressing and releasing the pointer at a screen point. These helpers include a parameterless Tap that always targets the middle of the screen, a Tap(x, y) overload, and a private TapAt. All of them run the same press-step-release-step sequence. One shared way to tap at a point should replace them, so tests tap consistently and the duplicates stop drifting apart.

In this test file, a private static Tap() sets the mouse down at (640, 360), steps the engine, releases it, and steps again. Another test class has a protected Tap(float x, float y) with the same body. A minigame test class has a private TapAt(Vector2) that is also identical. The shared base already has Tap(Component button), which computes the button's screen point and then runs that same sequence inline. I will pull the sequence out of Tap(Component) into a protected TapAt(Vector2 point) on that base, and have Tap(Component) call it. Then I can delete the three local copies.

I am choosing TapAt with a Vector2 over keeping Tap(float, float). The minigame tests already use TapAt, and a distinct name avoids overload confusion with Tap(Component). Every call site in the other test classes becomes TapAt(new Vector2(...)), keeping the same coordinates. Here, both taps in the leaderboard test become TapAt(new Vector2(640, 360)). Behaviour should stay the same: one frame pressed, one frame released.